Applying a design from the Spread Designer to a target spread has several problems. When the target has more sheets than the book, for example three against one, only some of the extra sheets get a data source slot, so the later steps come out wrong. When the apply stops early, the book's sheets can stay emptied and an internal buffer stays open. Cancelling the column-binding prompt leaks a scratch spread, and the error dialog and some registry keys are never released. Apply should leave the designer intact and release everything on every path.

I start with the padding of dataSourceList, because it is a plain logic error. When designsheet.Sheets.Count is greater than dataSourceList.Count, the loop runs i from 1 while i <= designsheet.Sheets.Count - dataSourceList.Count and adds a null on each pass. Each add makes the list longer, so the upper bound drops while i rises. With three target sheets and one entry, the first pass adds an entry, and on the second pass 2 <= 1 fails. The list ends with two entries for three sheets. The fix is to count from the current list length up to, but not including, the sheet count. That bound does not change as the list grows, and it adds exactly the missing slots.

Next is the restore of the book's sheets. Before the transfer, each book sheet's data model is swapped for an emptied one, and the clones are kept in dstSheetModels. The code that puts the clones back sits at the end of the try body. Any early return false, or an exception, skips it and leaves the designer's book sheets empty. There is already a finally block that puts back the group models from groupSheets, so I move the restore into that block and run it first. It keeps the Protect save-and-restore around each assignment. I update the comment above the try so it says the finally block also puts back the emptied models. The null check on dstSheetModels matters here: an early exit can now reach this code before the clones exist. The loop still assumes the book's sheet count has not changed since dstSheetModels was built. That assumption is unchanged, but it now also holds on failure paths, and it still needs a look.

cbuf.Close() has the same problem. It runs after the finally block, below the ActiveSheet and RemoveViewport code, so an early return leaves it open. I move it into the finally block after bookSpread.ResumeLayout(). The viewport code that follows then runs with cbuf already closed. I need to confirm that nothing there still uses cbuf.

In the per-sheet binding check, a throwaway FpSpread, tempBook, is bound to the same source as sheetView. The comment says it is disposed at the end of the sheet, but both DialogResult.Cancel branches return true without disposing it. At both sites I clear newSheetView.DataSource first, so disposal does not work through the user's data source, and then dispose tempBook. I adjust the comment to match. I also add a Dispose after the error dialog's ShowDialog, since a form shown modally is not disposed when it closes.

The registry helper that opens the Startup key has similar leaks. The keys returned by CreateSubKey are thrown away without being closed, and the Software key app is never closed. I close each created key at once and close app in the finally block together with vb and fp. The Startup key is still returned open for the caller to close.

For tests, the main one is the padding case. Outside design mode, I use a target with three sheets and a book with two sheets removed so it has one. I set a cell value in the book and run Apply. The test checks that Apply returns true, the value reaches sheet 0 of the target, and the target still has three sheets. It would also help to force an early false return and check that the book sheets keep their data afterward.